The microscope playground script has private fields with misspelled or meaningless names. There is `tmpTweeen`, which holds the ring fill tween. There is `playVoic`, the flag that stops a voice prompt from playing over another voice line. There is `fotoTeked`, which records that the photo has been taken. These names make the delight/photo flow hard to read, and the doc comment repeats one of the misspellings. The names should say what each field is for, with correct spelling. Behaviour must not change at all. This is part of a wider naming cleanup across the project.

Today the script keeps three private fields whose names hide their purpose. `tmpTweeen` is the DOFillAmount tween that StartDelighting creates on `ringDelight`. It fills the ring to 1 over 10 seconds and calls TakeAPhoto when it finishes. StopAndClearDelighting kills it after it resets the fill to 0. `playVoic` is a guard. Start sets it before the intro lines "hp-7", "hp-59" and "hp-60" and clears it once they finish. StartDelighting checks it before it plays "hp-8". `fotoTeked` is set in TakeAPhoto, and once it is set StartDelighting stops scheduling the clear, so no prompt plays again. Nothing is broken. The names are just misspelled or vague, which slows down anyone tracing this timing logic.

I'll rename them `delightTween`, `playVoice` and `fotoTaken`. For the tween, `delightTween` ties the field to `delight`, `ringDelight` and StartDelighting rather than to a generic "tmp". I keep the "foto" stem instead of switching to "photo" because `foto` and `FotoBadMicrobe` already use it. Mixing the two spellings inside one class would be worse than the misspelling I'm fixing. I'm not touching the unused-looking `delight` bool, or the `GameMod` type name, in this pass.

All three fields are private, so every reference is inside this file. That covers Start, TakeAPhoto, StartDelighting, StopAndClearDelighting, and the lambdas passed to DOVirtual.DelayedCall that reset the voice flag. The summary comment on StartDelighting names `playVoic` in prose, and the compiler won't catch that, so I update it by hand. No serialized field changes name: the public fields (`centerScreen`, `ringDelight`, `flash`, `badMicrobe`, `foto`, `gameMode`) stay as they are, so inspector references in the scene are not lost. The other files in this cleanup rename things like `CreatTutorialObject`, `UpdateScores` and `positionBotte` independently. This file does not depend on any of them.

The risk is a missed reference inside a closure, and that would fail to compile, not misbehave. A test should pin down the existing flow. The prompt must not start while the intro lines are playing. After the photo is taken no prompt should play again. Interrupting the fill resets it to 0 and kills the tween, so the next attempt needs the full 10 seconds.